The multiplayer call that tells the other player a troop was placed or removed is named SomeMethod. That generic name hides what it does, both in MultiplayerController and at its call sites in Ui_Manager. It should be renamed to say that it sends a troop update, with no change in behaviour.

Right now Ui_Manager calls multiplayerController.SomeMethod in two places. The first is in the removal path, before the square's army value is cleared, and passes false. The second is in the add path, after the square holds the new army value, and passes true. In MultiplayerController the method builds a "PLACE" message from quad, army, column, row and a 1/0 add flag, then hands it to connectionScreen.Send. The name says none of this, so anyone reading the call sites has to open the controller to learn it sends troop changes. I'll rename it Send_Troop so the underscore style matches names like Level_Manager and Ui_Manager.

This is only a rename. The arguments, their order, the casts of quadID and armyValue, and the add flag stay the same, and so does the placement of each call relative to the army-value updates, which the comments depend on. Any other callers of SomeMethod probably need updating too, so I still need to search the project for them. A test should check that removing and adding a troop still send the same PLACE message text as before.